The dialogs and pages no longer build against the shared Common helpers. The logging helper's level parameter is named `logLevel`, and the snackbar, text-validation and error-dialog helpers have renamed or dropped some of their named arguments. Callers still pass the old names, such as `level:`, `content:`, `emptyCondition:`, `delay:`, `background:` and `showCancel:`, so the views fail to compile. Every call site needs to match the current helper signatures while keeping the same messages, severities and validation behaviour, so the app builds and behaves as it did before.

In this feedback dialog, every `Log.Event` call passes its severity as `level:`. That covers the school URL failure, the missing rating, the unexpected rating value, the empty message and the loading-timer crash. The Common logger's overloads name that parameter `logLevel`, so these named arguments no longer bind. `TxtMessage.Validate` is also called with `content:` and `emptyCondition: true`, which it probably no longer accepts under those names.

The fix is to rename `level:` to `logLevel:` and keep each severity exactly as it is: Error for the URL, rating-value and timer failures, Warning for the rating and empty-message cases. For `Validate`, I pass the snackbar and the message "The message cannot be empty!" positionally and drop `emptyCondition`. I need to confirm that the current `Validate` rejects empty input by default, so the empty-message guard still returns early. If it doesn't, the call needs another argument. I could add overloads that accept the old names, but that would keep two vocabularies alive across the codebase. Updating the callers is cleaner.

The same sweep reaches other views. `ShowMessage` named arguments become `messageType`, `actionContent`, `action` and `duration`. `ErrorDialog` drops `showCancel`, so I should check whether the fatal SIMS dialogs still offer the cancel button they asked for before. The report page now needs a static import of `SharedEnums`. A test should confirm that an empty or whitespace-only message still fails validation and shows the snackbar text, and that log entries keep their severities.